When this task waits for a behavior tree to complete, it subscribes its end handler every time it starts and never unsubscribes. A reused tree then collects duplicate handlers and can fire completion several times, or reach tasks that have already ended. Each start should leave exactly one live subscription, and that subscription should go away when the task ends.

Right now, OnStart picks Current from BehaviorList at SelectIndex, looks through the GetComponents<Behavior>() results to find the matching tree, and stores it in behavior. When waitForCompletion is set, it clears behaviorComplete and subscribes BehaviorEnded to OnBehaviorEnd. OnEnd only calls base.OnEnd(). Nothing ever unsubscribes, so every run adds one more copy of the handler, and the comment in the code already admits this. The most local fix is to unsubscribe in OnEnd, where the task's lifetime finishes, and not add a "remove before add" guard in OnStart. A guard in OnStart would still leave a stale handler attached after the task ends.

There is an edge case. behavior keeps whatever it held from the previous run. If no tree matches this time, OnEnd could detach from the old tree, so I reset behavior to null at the start of the search. The null check in OnEnd covers both that case and the case where the task never started. Removing a delegate that was never added, for example when waitForCompletion was false, does nothing. A test should start and end the task several times on the same tree and confirm that BehaviorEnded runs once per completion. It should also confirm that it does not run after the task has ended.